The form-layout code around the label editor, the print-field loaders and the preview sizing is full of casts that do nothing: results of Convert.ToInt16 are cast to int before going into Width, Height, Left and Top, font sizes are cast to float before building a Font, and pixel widths are cast to Decimal before conversion to millimetres. This noise makes the code harder to read and review. I want these redundant casts gone across the affected forms, with no change to how fields are placed, sized or drawn.

Today each field loader turns the split strings into coordinates with Convert.ToInt16 and then writes (int) in front before assigning to lbl.Width, lbl.Height, lbl.Left and lbl.Top. The font-size handler wraps Convert.ToInt16 of the selected size in (float) before passing it to the Font constructor. The same habit shows up in related forms: (float) around Convert.ToInt32 font sizes, (Decimal) around label widths passed to Zalsatia.cevir_pixeltomm, and (int) around Zalsatia.cevir_mmtopixel results. None of these casts is needed, because C# already widens short to int, short or int to float, and int to decimal implicitly.

Dropping them is safe only if overload resolution and types stay the same. For Font, the arguments are a string, a number and a FontStyle, and the short or int size still binds to the float emSize parameter, so the same constructor runs with the same value. cevir_pixeltomm probably has a single decimal parameter; I still need to confirm there is no int overload that a bare int would now prefer, since that could change results. Dropping the (int) before cevir_mmtopixel only compiles if that method already returns int, which it probably does; the compiler will say so. I keep Convert.ToInt16 rather than moving to a wider conversion, because this is purely a readability cleanup and switching types would change which values are accepted. The comment that describes the -32768..32767 range therefore stays accurate.

There is no new behaviour to test, so the check is that nothing moves. A test or manual pass should load a saved layout and confirm each label's position, size and font size are identical. It should also confirm that an out-of-range value still makes that field get skipped, and that the millimetre readouts and the preview dimensions read the same as before.